The dialog and the rest of the GUI layer quietly tolerate broken setups. A missing close button, title text or parts root, a missing dialog window, or a null data entry is skipped or logged as a warning. The dialog then opens half-built or not at all, and scene or prefab mistakes go unnoticed until someone spots odd UI. We want these required references treated as required, so that a misconfigured dialog fails at once and points at the cause instead of limping on. The dialog's behaviour for correctly set-up scenes should stay the same.

Right now UIDialog guards almost everything. Awake hooks up Close only if closeButton exists. Show fetches GUIManager.Instance, tolerates a null manager or a missing UIDialog window, logs a warning and returns. ShowQueued falls back to calling Show directly when there is no manager. Build null-checks titleText, the parts array and each data entry, and FindPrefab skips null prefabs. A missing prefab logs a warning, a null partsRoot falls back to the dialog's own transform, and Build stops early if a part's Init has already closed the dialog. OnClose skips destroyed parts. Every one of these hides a wiring error behind a half-working dialog.

I plan to drop these guards and let a missing reference throw where it is used. The alternative the code suggests is more warnings or asserts, but that keeps the null plumbing and still lets execution continue. The same approach has to reach GUIManager: Instance becomes a plain property set in Awake, without the FindObjectOfType fallback, and GetWindow uses GetComponentInChildren instead of a cached list with a re-search. Otherwise Show would still get a null back quietly. The dialog part classes, like UIDialogButtonDefault and UIDialogTimerProgressbar, and the bank preview lookup get the same treatment. FindPrefab folds into a single Array.Find on the type name.

One behaviour I keep on purpose: data with no matching part prefab is still skipped, now without a warning, and I document that on Build. I also need to check whether any part's Init can close the dialog while it is being built, since the early return after Init goes away. A test should pin down that Show builds the title and one part per data entry that has a prefab, and that close-then-open clears the old parts. It should also confirm that a dialog missing its parts root now builds its parts at the scene root rather than under the dialog itself.